When a user-operation file is read without a binary file extension (null or empty), the library path loses its extension entirely or ends with a trailing dot. The named library then is not found. Without an extension, the name should stay exactly as written in the XML.

Right now the code builds dllName from the folder plus buildName.InnerText and always passes it through Path.ChangeExtension with binFileExtension. The existing comment already admits the problem. A null extension strips the extension, so "calc.dll" becomes "calc". An empty one leaves "calc." with a trailing dot. Either way the path no longer points at the file the XML names. I want null and empty to mean "keep the name's own extension." The fix is to call ChangeExtension only when String.IsNullOrEmpty(binFileExtension) is false. I considered mapping null to an empty string, but that still produces the trailing dot, so I'm guarding the call instead.

The same pattern exists in the ReadUserFunctions path for binFileName. It also exists where the import's ParamList/name text is rewritten, so those need the same guard to stay consistent. A test should write an ops.xml naming calc.dll and create that file. It should call ReadUserFunctions with a null extension and expect the full path to calc.dll back.